Under Mono, tool icons loaded from executables in a separate AppDomain come out empty. The stream that a tool's Icons.GetImages returns across the domain boundary yields no bytes, so building the 24×24 Icon fails. That failure is swallowed, and the tool gets no image. Icons should load on Mono just as they do elsewhere.

Right now the helper creates each tool's "<name>.Icons" instance in a separate AppDomain with CreateInstanceAndUnwrap. It hands the returned Stream straight to new Icon(stream, 24, 24). That stream is a proxy into the other domain, and on Mono its Stream.Read hands back no bytes across the boundary, so Icon has nothing to parse. The failure is caught per tool, and the domain is still unloaded afterwards. So the visible symptom is missing icons, not a crash.

ReadByte, unlike the buffer-based Read, still works through the proxy, so I'll copy the remote stream byte by byte into a local MemoryStream, rewind it, and pass that to Icon. A null stream stays null. Copying locally also means the data stays usable after AppDomain.Unload. It is slow, but icons are small. The ZennoNo control makes the same GetImages call and needs the same copy. A test should build a folder with a real tool executable and check that the resulting button has a non-null Image.